The image helpers in this form class are littered with casts and conversions that do nothing: a Bitmap cast to Image before handing it to Graphics.FromImage, DrawImage, a byte-array helper or a return statement, a ToString() on elements that are already strings, and integer casts on the dithering threshold. They make the resize, dithering and GIF-frame code harder to read and trigger analyzer noise about redundant casts. I want these spots cleaned up so the code says only what it means, with no change at all to how files are loaded, resized, dithered or converted.

Every cast I am removing is an upcast or an identity conversion. Bitmap derives from Image, so (Image)result in Graphics.FromImage, (Image)b in DrawImage, (Image)bitmap passed to imageToByteArray, and the (Image)b returned from the 24bpp resize method all convert implicitly anyway. Overload resolution for DrawImage(b, 0, 0, nWidth, nHeight) still lands on the same Image-based overload because there is no Bitmap-specific one, so the drawn pixels are identical. In the file-adding loop, fileNames is indexed and then ToString() is called; since the code treats the result as a path string and passes it to Path.GetFileName and AddImageFile, fileNames is probably a string array and the call is a no-op.

The threshold assignments are the one place I check the types rather than assume. Both dithering filters take ThresholdValue and currently receive (int)treshold. Dropping the cast only compiles if treshold already converts implicitly to the property's type, which it must for the cleaned code to build; I will confirm the declaration of treshold and that the build succeeds rather than reasoning about AForge's signature from memory. If it did not convert implicitly, the existing cast would be hiding a narrowing question that needs a different fix, not removal.

One behavioural nuance: fileNames[i].ToString() would throw on a null element, while the plain index passes null through to Path.GetFileName and AddImageFile. Filenames coming from a dialog or drop should never be null, so I accept this, but it is worth a glance at where fileNames originates. Nothing else needs to change; using blocks, disposal of g in the 24bpp helper, and the GIF round-trip logic stay as they are. A test should pin down that resizing a sample bitmap through both helpers yields the same dimensions and pixel format (24bpp for the second), that both dithering modes produce the same output for a fixed threshold, and that adding a list of files reports the same progress messages.